The Board list on the Admin masters screen does not list boards: its query reads rows from the city table rather than the board table. The list should show the saved boards with their name, short name, state and active flag, so admins can see and manage them.

The list action builds a raw SQL query and maps it onto ShowBoard. It reads FROM tms_mst_city and selects BoardName and BoardShortName directly from that alias. The city table probably has no such columns, so the query either errors or returns city rows that don't match the entity. The BoardID column is a correlated subselect on tms_mst_board keyed by st.BoardID, which assumes a child table pointing at a board. That looks like it was copied from another master's list. I'll point the FROM at tms_mst_board. Because the row is now the board itself, I'll key the subselect on st.ID, so BoardID comes back as the row's own BoardName.

I'll keep the subselect rather than drop the column, so ShowBoard's column set and the page's JSON shape stay unchanged. The StateID lookup against tms_mst_state probably works as-is if the board table has StateID; I still need to check that. The Act CASE on st.Active carries over unchanged. A test should save a board with a unique name through the screen's save call, then fetch the list. It should assert that the JSON contains that name and short name, and not rows from the city table.